The helper that builds and checks anti-phishing requests is harder to read than it needs to be. It carries a local variable that is computed and never used, casts values to string that are probably already strings, and uses names that hide what they hold. `gtkA` says nothing about the token answer it stores. `content` actually holds a hash, not email content. I want this file tidied so a reader can follow what each value is, with no change at all in behaviour. It should match the naming cleanup going on in the neighbouring helpers.

Today `ExtractEmailContentHash` runs the regex, and when there is a match it copies `m.Value` into a local `tag` that nothing reads. Next it tries to parse the first group as a Guid into `tagReference`. If that succeeds, it hashes the email with the regex matches stripped out, wrapping the call in a `(string)` cast. Reading `m.Value` has no side effect, so dropping `tag` costs nothing. The cast around `CryptoHelper.GetMD5HashOfString` only makes sense if that method returns something other than a string. Since its result is assigned straight to `hash` and also passed to `EncryptStringToB64`, it is probably a string already. I'll confirm the return type before removing the cast.

The same kind of noise appears in the request-creation and validation paths. `args.FinalHTMLBody` and `args.From` are cast to string before hashing. I need to check that both properties are declared as string on the args type. If either were `object`, removing the cast would change which overload is chosen or fail to compile, and this cleanup must not change behaviour. Then there are the names. `gtkA` holds the answer from `GetRequestToken`, and only its `GranttAccessKey` is read, when `AccessKey` is set on the anti-phishing request. I'm renaming it `grantKeyAnswer` so that later use reads naturally. In the validation method, `content` is the return value of `ExtractEmailContentHash`, so it is a hash. Calling it `contentHash` keeps anyone from thinking raw HTML is being encrypted into `encryptedHTMLCONTENT`.

I'm not restructuring anything beyond that. The null and empty-Guid guard, the handshake generation, the `using` around the endpoint and the order of the encrypt calls all stay exactly as they are. The misspelled `GranttAccessKey` belongs to the service contract, so I leave it alone. The same goes for the casing of the `encryptedFROM`-style locals, so the change stays limited to obvious clarity wins. The sibling helpers are getting the same treatment: unused locals removed, redundant `ToString` calls dropped, typos in local names fixed. Doing this file in the same pass keeps the style consistent.

Since no behaviour should change, the test to pin down is equivalence. For an email containing a valid tag Guid, `ExtractEmailContentHash` should return the same hash and the same Guid as before. For a malformed tag it should return a null hash. For a body with no match at all, `id` should come back as `Guid.Empty`. Any existing tests around the validation path should pass unchanged, and a clean build confirms the removed casts were truly redundant.